Several city test classes each carry their own copy of the same setup: entering the city at the square, opening the scene, checking it is ready, and moving the visitor to a point. The copies have already drifted apart. One teleport waits 3 frames and always sets a facing, while another waits 6 frames and leaves the facing alone. I want one shared way to open the city and move the visitor, so the tests behave the same and are fixed in one place.

In the venue tests, `Go` sets `NativeNavigation.CityEntry` to "square", opens "NativeCity" with 60, finds the `NativeCity`, asserts `Ready`, and then jumps to a place with Escape, the place key and 60 frames. The local `Teleport` sets `SpawnPoint` at height .3, always writes `SpawnYaw` with a default of 270, calls `ResetVisitor` and waits 3 frames. The city tests open the city with nearly the same code. Their teleport never touches yaw and waits 6 frames, so district streaming has time to catch up. The commerce counter helper repeats the open step as well.

I'm moving the open-and-ready step and the teleport into the shared `Game` test helper. Each class then calls those instead of keeping its own copy. The one real difference is yaw. I'm making it optional and nullable rather than defaulting it to 270, so the streaming and music tests keep the visitor's current facing exactly as before. Venue callers that relied on the old default now pass 270 explicitly, and the one call that used 200 keeps it. Venue teleports now settle for 6 frames instead of 3. In the crowd test, the positions of the halted and walking walkers are read after the teleport, so the extra frames only shift when those readings are taken. Probably nothing changes there, but I should check that `stationary` still holds.

Nothing new needs testing. The existing venue, city and commerce tests have to keep passing, in particular the streaming radius checks, the music zone texts and the sit refusals. The commerce helper still has to call `NativeAccount.Invalidate` before it opens the city.